The AI administration service is hard to read and review because its injected stores and services sit behind short, meaningless field names (wck, wcj, wce, wca, wcb, wcn, wbz, wcf, and so on). Nobody can tell from a call site whether it touches feedback, governance policies, profiles, protected secrets or assignments without looking up the declaration. Please give every dependency in the service a descriptive name that says what it holds, across all parts of the class. Behaviour, audit entries, messages and the public API must stay exactly as they are.

The service is a partial class spread over several files, and every dependency is reached through a field with an unclear short name. In this file, candidate creation and review go through wck. Trend aggregation prunes and lists through wcj, with a window of the last 180 days and at most 20000 records. Governance policy listing, upsert and delete go through wce. Profile editing reads stored profiles through wca, checks protected secrets through wcb, and looks up catalog entries through wcn. Profile deletion checks existence through wbz, reads assignments through wcf, and soft-deletes through wca again. The logic is fine. The problem is that a reader cannot tell wca from wbz, or wcb from wcn, without jumping to the declarations, and that is how mistakes creep in.

The mapping I settle on follows each member's role as its call sites show it. wck becomes evaluationCandidateStore, wcj feedbackStore, wce governanceStore, wca profileAdministrationStore, wcb protectedSecretStore, wcn providerCatalog, wbz profileStore and wcf assignmentStore. The same fields are used in sibling parts of the class, and those parts also use wcc, wcd, wch, wco and wcm. These become featureSettingsStore, auditStore, accessStore, providerSetupStore and probeService. Keeping profileStore (read-only GetAsync and ListAsync) apart from profileAdministrationStore (GetStoredAsync, UpsertAsync, SoftDeleteAsync) matters most, because those two are the easiest to confuse.

I rename rather than wrap or restructure. Pulling the stores into facades or splitting the partial class would change construction and dependency-injection wiring, and none of that is needed to make the code readable. A pure rename leaves every call, argument and ordering untouched. That means the prune-before-list order, the SingleOrDefault lookup, the "N" id format in the governance delete audit, and the existence check before the assignment check on profile deletion all stay as they are.

Edge cases are mostly about consistency. Some parts of the class reach the fields with a this. prefix and others without it. I keep each file's existing style and change only the identifier. I also check that no new name clashes with a local or parameter in any method. For example, locals such as provider, policies, stored and assignments must not shadow or collide with the new field names. None of the chosen names appear to match existing locals, but the compiler will not catch a collision, since C# lets a local shadow a field.

Beyond this file, the field declarations, probably in the part of the class that holds the constructor, must be renamed too. So must the overview, secret, probe and provider-setup parts. If the constructor parameter names change as well, I need to check whether anything constructs the service with named arguments or resolves it in a way that depends on parameter names. That is unlikely with ordinary constructor injection, but I still want to confirm it. Leaving any part on the old names would not compile, so a clean build is the first signal that nothing was missed.

Since behaviour must not change, no new test is strictly required. The existing tests for candidate creation and review, feedback trends, governance policy save and delete, profile editing, and profile deletion should pass unchanged. If I want to pin something down, I would check that deleting a profile still throws KeyNotFoundException for an unknown id before assignments are consulted. I would also check that the governance delete audit still writes the policy id without hyphens. Those are the two spots where a mistaken swap between similar stores would show up first.